The DevExpress.Android.Charts binding still points at the Java package com.devexpress.braroria, but the bundled chart library now ships its classes under com.devexpress.dxcharts. Because every JNI lookup in the binding carries the package path, any use of Legend, its enum types, PieSeriesLabel and the other chart wrappers fails at run time: the classes and methods cannot be found. The managed API has to keep working exactly as before, with the same C# namespace, type and member names, while resolving to the renamed Java package.

Legend is a thin managed peer over a Java class. Its Register attribute and the XAPeerMembers instance stored in _members name the Java type by its JNI path, com/devexpress/braroria/Legend, and the enum properties' __id strings name the parameter and return types by paths such as Lcom/devexpress/braroria/LegendHorizontalPosition;. Getters call InvokeVirtualObjectMethod with these ids. Setters pass the enum wrapper's handle. The n_Set… callbacks and their Get…Handler factories let Java calls reach managed subclass overrides. All of this binds by string, so nothing checks at compile time that the names still match the Java library.

The cause is simple: the Java package was renamed to com.devexpress.dxcharts. So the class lookup in _members, the method ids in each accessor, and the Register signatures that the runtime uses to hook up overrides all point at a package that no longer exists. The C# side compiles cleanly and breaks only when a member is first touched on a device.

I'll change the package segment everywhere it appears and leave the managed surface alone. The namespace DevExpress.Android.Charts, the property names, and the nullability stay exactly as they are, so callers see no difference. I could instead regenerate the binding from scratch. But the files carry hand-written commentary that I want to keep, and the change is purely mechanical, so a careful rename does the job.

There are a few spots I have to get right. The mangled identifiers also carry the package, for example cb_setHorizontalPosition_Lcom_devexpress_braroria_LegendHorizontalPosition_ and GetSetStyle_Lcom_devexpress_braroria_LegendStyle_Handler. The handler name is also the third argument of the setter's Register attribute. If I rename the method but not the attribute string, or the reverse, the runtime cannot find the connector and overrides silently stop working. So I rename the field, the factory, the n_ callback and the attribute reference together. The XPath comments change too, so they stay in step with Metadata.xml, which probably also needs its package paths updated. Members whose signatures use only primitives, such as isVisible.()Z and setVisible with a Z argument, need no change beyond their comment. The rest of the file should keep no braroria text at all, and a search for the old name should come up empty.

The same rename applies to the sibling types. PieSeriesLabel and its setPosition handler, PieSeriesLabelPosition with its valueOf and values ids and its static field ids such as INSIDE, and LegendOrientation with LEFT_TO_RIGHT all need it. The remaining Legend enum wrappers and the StyledElement and SeriesLabel bases probably do as well. Since the types reference each other in signatures, one leftover old path in a single file is enough to break a method elsewhere. I also need to confirm that the referenced Java library actually contains the dxcharts classes.

For tests, I want a device or emulator run that creates a chart. It should read and write each Legend property: HorizontalPosition, VerticalPosition, Orientation, Style and Visible. It should also read the enum constants through their static fields and round-trip a value through ValueOf and Values. It should set a PieSeriesLabel position. Finally, a managed subclass that overrides a Legend setter should confirm that Java's call reaches the override, which exercises the renamed handler strings. A static test could also scan the assembly's Register attributes and assert that none still mention the old package.